The logbook main screen has no help overlays, so a first-time user gets no guidance on the logbook or the eight-day rolling view. The screen should join the help overlay system the way the logbook day view now does. Its logbook and eight-day rolling overlays should show once, one after the other, on the first visit. The help toggle should work while the screen is open, and its state should be cleared when the screen closes.

Today the logbook main screen activity sets up the timeline, the counters subscription and the snapshot button in OnCreate. In OnDestroy it disposes the counter token, destroys the timeline and destroys the view model. It never registers with the help overlay manager, so its overlays never appear. It also still imports MelreNex.US.Settings, which looks unused here; I'll drop it, though the build will confirm whether anything needed it. The new HelpOverlayLayout type already covers the work. Enter pushes the layout onto the manager and shows the first overlay not yet shown, recording it in shared preferences. Leave pops the keys and then the layout. So I keep a _helpOverlay field, call Enter at the end of OnCreate with the main_content view group and the LogbookHelpOverlayKey and EightDayRollingViewOverlayKey keys, and call Leave with the same keys in OnDestroy before base.OnDestroy.

Key order matters. ShowNext dequeues in order, so the logbook overlay shows first and the eight-day overlay shows after it is hidden. Leave must pop the same keys Enter pushed, or the manager's stack goes out of step. I need to check that main_content exists in LogbookMainScreen. A test should confirm that each overlay shows only on the first visit, and that after the activity is destroyed the previous screen's overlay is current again.